In the unit-exam battle, the waits after a hit reaction and after an attack do not last as long as the animation clip that is playing. Because of this, the answer panel can appear over the hit reaction, and the attack lock can be released while the attack animation is still running. Each wait should last the real length of the current clip, in seconds, and should be zero when no clip is playing.

Right now _currentClipLength gets `_anim.GetCurrentAnimatorClipInfo(0).Length`. That is the number of entries in the clip-info array for layer 0, not a duration. The UniTask.Delay then uses it with TimeSpan.FromSeconds, so every wait lasts as many seconds as there are clips blending, usually one or zero, and has nothing to do with the real animation. Both places have the same mistake: the hit path before it asks for the answer panel, and the attack path before it clears _isAttack.

I'll put the lookup in one small helper so the two places can't drift apart. It reads the clip-info array, takes the first entry's clip.length, and returns 0 when the array is empty. The empty-array guard matters. During a transition, or with no state on layer 0, the array can be empty, and indexing it would throw. Returning 0 just makes the delay end at once. I'm taking the first entry on purpose. Adding up or averaging blended clips is an option, but the first clip matches what the existing comments mean by "the current clip."

The call sites keep their existing conditions, including the `!_isAttack` check on the attack path. One thing I still need to look at: right after SetTrigger, the current state has probably not switched yet, so the length may belong to the previous clip. The existing comment about the hit path already admits this.

A test should check three things: the delay equals the clip's length in seconds, an empty clip-info array gives 0 without throwing, and _isAttack stays true until the attack clip ends.